When the achievement rule handler is first used before any social manager exists, it stays tied to that missing manager. Its rules and its logout listener never attach to the social manager created later, or to a replacement. The handler should follow whichever social manager is current.

Right now the `Instance` getter of `AchievementRuleHandler` builds the handler once, only when `sAchievementRuleHandler` is null. The constructor sets up the rules and the logout listener against whatever `SocialManager.Instance` is at that moment. If nothing has created the social manager yet, that is nothing, and nothing ever rebuilds the handler. The same holds when the social manager is later replaced. I'll store the manager the handler was built with in a new `mSocialManager` field. The getter then rebuilds whenever that field differs from `SocialManager.Instance`. This costs little more than the null check. If both are null, no rebuild happens, so access before any manager exists does not churn.

The constructor still has to assign `mSocialManager` from `SocialManager.Instance`, otherwise every access rebuilds. I also need to check whether the old handler's logout listener stays registered on a replaced manager. A test should touch the handler before the social manager exists, then create the manager. It should assert the handler is rebuilt and reacts to logout, and that repeated access with an unchanged manager returns the same instance.